The camera and picking code carries small bits of noise: a stray extra semicolon after the aspect ratio read, and explicit float casts on the mouse coordinates that add nothing. I want these tidied so the code reads cleanly and raises fewer IDE hints. Behaviour must stay exactly the same.

In the camera setup, the line that reads graphics.GraphicsDevice.Viewport.AspectRatio ends in a doubled semicolon. The second one is an empty statement. It is harmless, but it looks like a mistake and linters flag it. In the picking code, nearsource and farsource get their X and Y from (float)mouseX and (float)mouseY. The explicit casts are probably redundant: these are presumably numeric values that convert to float implicitly anyway. Dropping the casts and the extra semicolon changes no values. Z is still 0 for the near point and 1 for the far point, so the Unproject ray is computed as before. The same sweep covers similar noise elsewhere, such as an int cast on a display-mode height and unused locals in the menu code.

I am keeping this purely cosmetic. The comment about the stale aspect ratio describes a separate matter, and I am leaving that alone here. Before dropping the casts I still need to confirm the declared types of mouseX and mouseY. If either were a double, removing the cast would stop the build, so the build itself is the check. There is nothing new to test. A before-and-after check that a click at the same screen point yields the same picking ray would be enough to confirm that nothing shifted.